The static caption field no longer builds, because the access-type and data-type enums it names have moved to the domain-model namespace, and the read-only member is now spelled Readonly. Captions must compile again and stay read-only, matching the other fields that already use the domain-model enums.

Right now StaticTextFormField's constructor builds its FieldInfo with Platform.DatasourceAccessType.ReadOnly and Platform.PropertyDataType.String. The base field classes already compare against Platform.DomainModel.DatasourceAccessType.Editable, and the new test code imports Calbetro.Platform.DomainModel for DatasourceAccessType and PropertyDataType. So the old qualifiers point at names that no longer exist. I'll fix it by qualifying both with Platform.DomainModel and using the Readonly member. Adding a using directive would be the other way, but that would risk clashes in this file, like the Orientation and Padding ambiguities the other files had to work around. The trailing true argument keeps the field read-only no matter what. The base still treats anything other than Editable as read-only, so the caption never becomes editable. A test should build a StaticTextFormField and check that IsReadonly is true.